Sites sharing a location get spread out on the overview map, but the spread distance grows like a Fibonacci series. In large groups, points end up many degrees from their real site. Spacing should grow slowly, and each point should still be distinguishable.

Right now, in the loop inside GenerateDistinctCoordinates, each coincident point after the first is pushed along one of the NE, SE, SW, NW directions by `jump`. After every point, `init` and `jump` are advanced Fibonacci-style, so the steps run 0.2, 0.2, 0.4, 0.6, 1.0, 1.6 and so on. The growth is exponential. A group of a few dozen sites therefore scatters across a large part of the map, and the overview misplaces them.

I want linear growth tied to the four directions. Points 1–4 move by 0.2, points 5–8 by 0.4, and so on, so each direction gets one new point per ring at a distinct distance. I do that by bumping `init` by 0.2 and recomputing `jump` only when `i % 4 == 0`. I still need to check that the step holds 0.2 across the first ring given how `init` and `jump` start.

A fixed step for every point would be simpler. It would stack later points exactly on top of earlier ones in the same direction, so I reject it.

The existing test encodes the old 0.4 and 0.6 offsets and needs updating. It uses five points at one spot. The first should keep its position, and the next four should sit 0.2 away to the NE, SE, SW and NW. The test should also confirm that a point in a different group, here `Medium[0]`, stays untouched.